Several test classes (level objects, level end, boss, player level) each build their own copy of the game's UI root, the level scene (player placeholder, floor, follow camera with star, pet) and the game_START launch. The copies have already drifted apart: some add the click-sound manager and some don't, the camera position differs, and the pet is built differently. I want one shared way to stand up the UI and start a mission, so the tests stay consistent and match how the game really starts a level.

In LevelObjectTests, Level() builds the "UI Root" itself: the root inactive, then UIRoot, a "Camera" with Camera and UICamera, and a UIManager whose UIRoot is set and which is left disabled. It then resets TmpRecordMgr to mission 4, places Player, Floor, Main Camera with CameraControl and a Star, and the PetControl prefab, and shows game_START. A local Floor() helper is also used by Player(). The other test classes hold near-identical copies with small differences. I will move this setup into the shared TestSetup class, where NewWorld already lives, with a NewUI(music, sounds, tips, start), a Floor, a PlaceLevel and a StartLevel(mission). Putting it in one place beats patching each copy, because the copies would only drift again.

LevelObjectTests never had a musicManager, so it calls NewUI(music: false) to keep that as it is. StartLevel(4) then does the record reset, the scene placement and game_START. Player() keeps its floor by calling TestSetup.Floor(). Two things change in what the level gets: the Star is now a disabled child of the camera, and the camera sits at (0, 4, -20) and no longer at the origin. Level() still runs the intro for 2.2 seconds and returns the player's collider. After the move the existing tests should pass unchanged, which shows the two changes in sentence 13 do not affect them. I should also check that nothing in the collider assertions depends on where the main camera is.